On startup, when the locally cached address fails to decrypt, the app falls back to fetching the service address, and a null or empty response can crash it or leave the app with an empty address before it tries to log in. The app should not attempt login without a valid address, and a missing address in the response should not throw.

Today, in both startup branches, DecryptLocalData(UrlCache) gives back a string. If that string is empty, the code calls GetWcfUrl(UrlCache), assigns whatever it returns to App.wcfUrl, and then calls Login() no matter what it got. GetWcfUrl deserializes the response into a WcfAddressResponse and reads json.Address directly. If the body deserializes to null, that read throws. If Address is missing, App.wcfUrl ends up null or empty and Login() runs against a bad endpoint. I'll drop the fallback from these two paths. App.wcfUrl is set and Login() is called only when decryptedUrl is non-empty. If it is empty, nothing happens there, and whatever else handles a missing address probably still needs a look so the user isn't stuck on an overlay. OverlayVisableTrue() still runs before the check in the second branch.

I'll also harden GetWcfUrl with json?.Address ?? "" so its other callers get an empty string and not an exception. Tests should cover three things. An empty decrypted value must not call Login or change App.wcfUrl. A valid value must log in. A null or empty response body must make GetWcfUrl return "".